In the report formatting form, the header alignment combo boxes for the different sections (RL, A1, S1, A1b, S1b, A2 through A6) are not independent. Changing the alignment in one section's box changes it in all the others at the same time. Loading a document has the same effect, so a single section's saved value ends up on every section. Users can't give the report header different alignments per section, and saved formatting comes back wrong. Each box should keep its own selection, and each should still default to the first alignment option.

The form builds one list, itemsAlign, of TellerioItem entries, with "Right" mapped to the localized ALIGN_DX text among them. It assigns that same list object as the DataSource of every header alignment combo box: cmbRL_HeaderAlign, cmbA1_HeaderAlign, cmbS1_HeaderAlign, cmbA1b_HeaderAlign, cmbS1b_HeaderAlign, and cmbA2 through cmbA6. Each box then gets ValueMember "codice", DisplayMember "descrizione" and SelectedIndex 0.

In WinForms, a ComboBox bound through DataSource gets its position from the form's BindingContext. The BindingContext hands out one CurrencyManager per data source object. Ten boxes bound to one list therefore share one CurrencyManager and one current position. Selecting "Right" in one box moves that shared position, and every other box follows. That explains the symptom: setting any box, by hand or while loading a saved document, sets all of them. The repeated SelectedIndex = 0 calls hide the problem at startup because they all write the same value.

The fix is to give each box its own list object. I'll bind each one to itemsAlign.ToList(). That makes a new list per box, so each box gets its own CurrencyManager, while the TellerioItem instances inside stay shared. That is fine, because the items are only read for display and value. I'll also extend the comment about the "codice"/"descrizione" names so the next person doesn't fold the copies back into one shared list. Giving each box its own BindingContext would also work, but it is less visible and easy to forget on a new box. Building a fresh itemsAlign per box would repeat the localized list construction ten times. ToList() keeps the single definition of the options. It does need LINQ to be available in this file, which is probably already true in a standard VB project but is worth checking when it compiles.

Edge cases: since each box now has its own list, SelectedIndex = 0 on each box really starts each one on the first option on its own. Code that loads a saved alignment by setting SelectedValue should now change only its target box. I should check whether other combo groups on this form, if any, also share one source list the same way. The same fault would appear there, and the same fix would apply. Code that later changes itemsAlign itself would no longer reach the boxes. I should look for any such use, though a fixed set of alignment options probably isn't changed after setup.

A test, or at least a manual check, should open the form and set two different sections to different alignments. Reading back each box's SelectedValue should then give distinct values. It should also load a document where the sections store different alignments and confirm that every box shows its own stored value, and that sections with an empty stored value stay on index 0.